Deleting a property ownership gives the client no feedback. The server event quietly does nothing when the player doesn't own it, and the API call swallows errors. The client should learn whether the deletion actually happened so it can react, for example by refreshing or showing an error.

Today DeletePropertyOwnership in the API layer returns a plain Task. It awaits ApiClient.PerformAsync and swallows any exception, so a missing ownership id and a network failure look the same, and so does success. The server event handler checks whether one of the player's characters holds a property with that CharacterPropertyId. If none does, it simply returns. The client never hears an outcome in any case.

I'll make the service return Task<bool>. It gives true when PerformAsync's result is non-null and false in the catch block. I'm assuming a null result means the API did nothing, but I still need to check how PerformAsync reports a failed DELETE. I'm keeping the try/catch rather than letting exceptions reach the async void handler, where no caller could catch them. The handler then switches to the callback shape of a guid plus an args list, parses the ownership id from args[0], combines the ownership check with the delete result, and replies through ReturnClientCallback. The client caller has to change to match this new signature. Tests should pin down three cases: true on success, false when the player doesn't own the property (with no API call made), and false when the API throws or returns null.